Key presses in our windows only ever reach the one window that currently takes the keyboard. Any other window on screen that reacts to its own keys, such as one that closes on Cancel or sends on Confirm, never hears them unless it happens to have focus. We also have no way for a window to take over the screen for a moment, hiding the other windows until it closes while keeping their state. Pressed window keys should go to every shown window in a sensible order, with blocking popups still stopping everything beneath them. We also want that takeover behaviour.

Today HandleKeyboard walks WindowKeyBinds, works out which binds are newly pressed since the last GUI frame, and hands each one only to windowTakingKeyboardInput.HandleKeyboard. If that window is null the press is dropped. If the window uses the press, it is cleared from DirectControlKeyBindsWaitingForHandlingSinceInitialKeyPress. While a textbox is active, only Confirm and Cancel get through. So a window's CustomHandleKeyboard runs only when that window is the one FindWindowTakingKeyboardInput picked. A popup like the new chat line, or any window with its own Cancel handling, is deaf whenever focus sits elsewhere.

I want each newly pressed bind offered to all shown windows, where a window counts as shown if it should be drawn, was drawn last frame and is not held back. Popups that block other input come first, then the rest from the highest DrawLayer down. The first window whose custom handling uses the bind ends the chain. A blocking popup also ends the chain even when it does not use the bind, so nothing beneath it reacts. Only after that does the window taking the keyboard get its default cursor movement and control pressing. That needs the window class to offer custom handling and navigation separately, which I call OfferKeyBind and HandleNavigationKeyBind; their bodies in the window class still need a look to confirm the split is clean. The CustomHandleKeyboard doc comment now says "while this window is shown". I rebuild the ordered list each frame into a reused field so the sort does not allocate a fresh list. The textbox filter and the held-last-frame bookkeeping stay as they are. The fallback also checks WasDrawnLastGUIFrame so a window not yet on screen cannot act on a key.

For the takeover I add the notion of an interrupt window. After every window's PerformPreGUILogic has run, I note whether any window that should be drawn is an interrupt window. Running this check after PerformPreGUILogic means a popup that opens itself this frame counts at once. A window is held back when that flag is set, it should be drawn, and it is neither an interrupt window itself nor marked to show even then. I considered simply setting ShouldBeDrawnNextGUIFrame to false on the others, but that loses their open state. They would not come back when the interrupt closes, and showing them again would rerun their show logic. Instead, held-back windows skip the pre-render pass, which leaves WasDrawnLastGUIFrame untouched, and they skip RenderGUI. They just stop appearing and resume as they were.

Held-back windows must also drop out of input routing. In FindWindowTakingKeyboardInput the focused window is passed over if held back, and so are held-back windows in the popup scan. A hidden popup therefore cannot grab the keyboard or block the interrupt window. The keyboard list uses the same check.

For edge cases, List.Sort is not stable, so windows on the same layer with the same blocking flag have no fixed order between them. I think that is acceptable, but it is worth knowing. If the focused window is held back, focus falls through to the other windows. If no window takes the keyboard, custom handling still runs for the shown windows.

Tests should pin down the following. Opening an interrupt window hides plain windows and keeps windows marked to show anyway. Closing it brings the hidden windows back with their state. A higher-layer window sees a bind before a lower one. A blocking popup stops the chain even when it ignores the bind. A used bind is cleared from the waiting presses and an unused one is not. Navigation runs only when no custom handler took the bind. While typing, only Confirm and Cancel reach any window.